The projects feed code no longer builds against the current `TraversalUtils.Traverse_SearchSelfAndChild` helper. That helper's parameters now appear to be named `self`, `findClause` and `nextEnumerable`. Four tree-view lookups still pass named arguments under the old names `item`, `exitCondition` and `childAccessor`, and C# rejects these. The lookups find feed groups, individual projects, child projects, and the existing first-level item for a project feed. They should compile again and behave as before: search from the given root down through each item's dependencies and return the first match.

Each of `FindGroupInTreeView`, `FindIndividualProjectInTreeView`, `FindChildProjectInTreeView` and `GetExistingFirstLevelHierarchyItem` calls `Traverse_SearchSelfAndChild<GenericHierarchyItem>` with three named arguments. The first is the root: `VisualRoot` in two places, the passed-in `hierarchyRoot` in the other two. The second is a predicate that checks whether the item's payload is the wanted feed group or project. The third is a child selector, `x => x?.Dependencies`. The calls fail only because the argument names no longer match what the helper declares. The lambdas themselves are fine.

I could drop the names and pass the three arguments by position. I could also add an overload or shim in `TraversalUtils` that keeps the old parameter names. I'd rather keep named arguments and rename them to `self`, `findClause` and `nextEnumerable`. Named arguments keep these long multi-line calls readable. They also guard against quietly swapping the predicate and the child selector, since both are lambdas over `GenericHierarchyItem`. A shim would leave two spellings of the same API to maintain.

The predicate bodies, the `x?.Dependencies` selector and the root each call starts from all stay as they are. Only the argument labels change, so matching behaviour and null handling should not move. Before I rely on this fix alone, I still need to search the rest of the solution for other callers that use the old names, because they would break the build in the same way. Around the same time, the tab-management code starts taking deleted group GUIDs rather than feed infos. Any caller feeding it from this area probably needs a look too, though that is separate from these lookups.

Beyond a clean build, a test should pin down that each lookup still finds the right item. A group found by its GUID should be found even when it is nested below `VisualRoot`. An individual project should be found under a supplied `hierarchyRoot`. A child project should be found by its GUID. `GetExistingFirstLevelHierarchyItem` should return the same item it did before for a known `ProjectFeedInfo`. An unknown GUID should still produce whatever the helper returns when nothing matches.